Several public static methods on CadSetupForm are meant to be AutoCAD commands: EnsureLockedLayer, CreateLayerAndCircle, EnsureNamedLayerLocked, DrawOffsetPolyline, PromptAndDrawLine and AddPointEntity. None of them can be typed at the AutoCAD command line today. Once the assembly is loaded, each should be available as a command under its own method name, so users can run these drawing and layer tools.

Each of these methods is a public static void with no parameters. Each begins with a FeatureFlags.EncodingProvider.xPiZ7nK7NVJ check, which makes it look like a command body. Nothing marks them as commands, though, so AutoCAD never registers them on NETLOAD and users cannot reach them. The fix is to put a CommandMethod attribute on each method and use the method's own name as the command name. The other command classes in the project also use the attribute, though some give it a prefixed name rather than the method's own name. Using the attribute fits with the rest of the codebase. Registering commands by hand at load time would be a second, different mechanism that nothing else uses.

Command names have to be unique across the whole assembly, because duplicates clash at registration. Other classes already use prefixed names such as CadSetupFormAddCircleOnNewLayer to avoid a collision. The other partial of CadSetupForm registers AddPointEntity2, while this file uses plain AddPointEntity. I still need to check that AddPointEntity, CreateLayerAndCircle and the other four names are not used anywhere else. The flag checks inside the methods stay as they are, so a registered command may still return without doing anything. I also need to confirm that this file imports the namespace for CommandMethod, since I am using the short form of the attribute name. A test should load the assembly and check that all six names are registered once each, with no name clashes.